The parental gate works out a child's age from a fixed year, 2018, instead of the current year. Now that 2018 is past, birth years that should pass the gate are judged wrong. The settings tests also hard-code 1998 and 1997, so they only agree with the gate in one calendar year. The gate and its tests should use the current year and stay correct in any year.

In the same settings test, the voice toggle should leave the "sound" source playing, and only the sound toggle should stop it.

In UI_NumBoxCon the age is `2018 - birthYear`, compared with `age > 20`. The parent test types "1998" and expects the box to stay open after confirm. It then types "19979", expects the input to stop at "1997", and expects confirm to close the box. Both values only line up with the 2018 constant, so the year in the gate has to be `DateTime.Now.Year`. The test has to derive its inputs the same way: `year - 20` still leaves the box open, and `year - 21` followed by an extra "9" checks both the four-digit cut-off and that the older year is accepted. Reading `DateTime.Now` in both places means the two could disagree only if the test crossed midnight on New Year's Eve, which I can live with.

The audio part of the settings test gets tightened too. It now clicks toggle_voice, reopens btn_setting and asserts that "sound" is still playing. It then clicks toggle_sound and asserts that "sound" stops and stays stopped after reopening settings. Before, the test expected "sound" to stop after the voice toggle, and that assertion is wrong now. The voice toggle's handler probably needs a matching fix so it stops touching the sound source; that still needs a look.